The import view no longer builds against the current CSV reader. Its calls to ReadOtherCSV's structure check and DTO parse still pass their result arguments the old way, and these no longer match the reader's parameter signatures. The import flow should build and behave as before. A badly structured file should raise the warning with the reader's message. A parse failure should show the reader's message and stop. A successful parse should attach the DTO container and the returned column selections to the import model. Without this, material import from CSV is unavailable.

Today the import handler builds a ReadOtherCSV for the current account. It calls ValidateStruct with the file path, Encoding.Default and an out string. If that fails, it shows a warning dialog with the message. It then creates an ImportMaterialDTOContainer and calls GetOtherDTO. The plan, group, keyword and idea DTO lists go into the container's fields as out arguments. The message is also passed as out, and the column selection list is declared inline as out List<ImportColumnSelectModel>. The reader's methods probably now take these as ref parameters, since related files are being aligned with API changes elsewhere, so these call sites no longer match.

The fix is to pass each of these arguments as ref. The language requires a ref argument to be definitely assigned, and an inline declaration cannot be used with ref. So I'll declare importColumnSelectModels as null right after creating DTObj and pass it by reference. res is already initialised to an empty string. The DTObj members are fields of a class instance, so they can be passed by ref directly. What they start as depends on the container's initialisation, and that still needs a look. One semantic edge matters with ref: the reader may read the incoming values, not just overwrite them. So null or empty starting values must be acceptable to it, which I should confirm in the reader. The comment about the lists being filled through "out fields" of DTObj will be reworded to say ref.

Control flow stays the same. The container and column models are attached to _importMaterialModel only after GetOtherDTO succeeds. A test should pin down three outcomes. A malformed CSV shows the warning with the reader's message. A parse failure shows the message and leaves MaterialDTOContainer unset. A valid file populates MaterialDTOContainer and ImportColumnSelectModels with the reader's results.